The email sign-in view's status line looks the same whether it reports progress or a failure, so errors are easy to miss. Failures should show in the theme's danger color. While a described operation is still running, the user should not be able to send another code until the view is reset.

Right now SetStatus clears _statusResource so that a culture change cannot overwrite the plain text. It sets StatusTextBlock.Text and shows the block only when it is visible and the text is non-empty. It never touches the foreground, and it has no way to say that work is in progress. I'll add two optional parameters, isError and busy, both defaulting to false, so existing callers keep their current behavior. For errors I look up DangerTextBrush with TryFindResource against ActualThemeVariant, which lets it follow light and dark themes. If the lookup fails or isn't an IBrush, I clear the foreground value instead of hardcoding a color.

Every non-error call also clears the foreground, so a red message can't carry over into the next status. busy only disables SendCodeButton and never re-enables it. Re-enabling is left to the view's reset path, which I still need to check. Tests should pin down three things: the danger brush is applied on an error, the foreground resets on the next normal call, and the button stays disabled after a busy status.